Character serial comparisons in the team slot checks, and in several windows, carry explicit `(ulong)` casts on `Serial`. The serial is probably already an unsigned 64-bit value, so the casts add noise and could hide a real type mismatch. Comparisons should use the serial directly, with unchanged behaviour.

`TeamInfo` answers "is this ID equipped" in two places. One checks the champ slot. The other loops over the three minimon slots. Each guards against a null slot or null `CharacterObject`, then compares `(ulong)CharacterObject.Serial == ID`. Elsewhere, `SelectedSoulStoneObject.Serial` is already passed uncast next to a cast `SelectedObject.Serial`, which suggests `Serial` is probably already `ulong`. If so, the cast does nothing. If `Serial`'s type ever changed, the cast would quietly convert instead of letting the compiler flag the mismatch.

I'll drop the casts rather than change the `ID` parameter type. I still need to confirm `Serial`'s declared type. Once the cast is gone, a signed `long` compared with a `ulong` would not compile, so the compiler will catch that case for me. The null guards stay as they are, so an empty slot still never matches and a zero ID is never reported as equipped. The same casts come out in `StageRewardWindow`, `StatusDetailWindow` and the two SoulStone windows. A test should pin down that the champ and minimon matches still return true and that empty slots still return false.